When RunBatch fails partway through, the iterator slot it grabbed at the start is never given back. The slot is only released in GetBatchResults, and a caller whose RunBatch throws has no reason to call that. Slots are a limited per-connection resource, so every failed batch permanently eats one, and a connection that sees repeated failures can eventually run out. A RunBatch that throws should leave the slot free again. A RunBatch that succeeds should keep working as it does now, holding the slot until the results are fetched.

Right now RunBatch calls AcquireIteratorSlot first and stores the result in the slot field. Only after that does it do the work that can fail: resolving the source through pageFactory.ResolveObject, writing "iterator@key" into the options, building the iterator with CreateResultRequest or CreateRequest, and then configuring it. That configuration sets the queue size from GetIntOption with a fallback of 5000, the overflow policy, the timeout, and the listener. The comment says the slot is released only in GetBatchResults. So if anything after the acquire throws, the exception leaves RunBatch while the slot is still held, and nothing gets it back.

The fix I'm going with is to keep the acquire where it is and wrap everything after it in a try block. The catch calls ReleaseIteratorSlot with dataConnection, queryId and slot, then rethrows, so callers still see the same exception. I considered two alternatives. One is to acquire the slot later, after the iterator is built. That doesn't work, because the slot number has to be written into the options before the request is created. The other is try/finally. That's wrong here: on the success path the slot has to stay held for GetBatchResults to release. Only the failure path should release it. I'll also update the comment to describe the new ownership rule.

Some edge cases. If the acquire itself throws, there is no slot to release, and it stays outside the try. The case where the iterator ends up null without any exception doesn't change: the slot stays held, and GetBatchResults presumably handles it as before. I should check that GetBatchResults won't try to release the slot a second time after a failed RunBatch. The slot field still holds the old value, so if a caller does fetch after a failure, it could double-release. That needs a look. The catch passes dataConnection directly, while the acquire casts it to IDataConnection, so I need to confirm the ReleaseIteratorSlot signature accepts it.

The test should force pageFactory.CreateRequest, or the queue-size setup, to throw. It should assert that the exception still reaches the caller and that the connection's slot count is back to what it was before the call. A second test should check that a successful RunBatch still holds the slot until GetBatchResults runs.